The sync-state comparison loop and the sync-state parser in this folder class use throwaway names: `i` for each server entry, `t` for each token, `str` for the split parts, and `itemSize` for a value that is really a yes/no answer from `CheckSizeLimit`. Anyone reading or changing the add/modify detection has to keep reminding themselves what these stand for, and `itemSize` actively suggests a number. Please rename these locals so they say what they hold. This is a readability cleanup only: behaviour, log messages and sync-state handling must stay exactly as they are.

The detection loop walks `m_serverState`, keeping only entries whose value's ID from `GetItemId` is in `downloadedList`. For each one it reads the key and value many times over. It checks `m_failedItemList`, checks `previousSyncState` and `newSyncState`, calls `SkipMessage`, `CreateItemWrapper` and `CheckSizeLimit`, and builds every log line. All of that goes through a variable named `i`, and the lambda inside `Where` also uses `i`. Further down, `CheckSizeLimit(i.Value)` is stored in `itemSize` and then used directly as an `if` condition. So the name says "size" while the value is a pass/fail answer. The parser that splits the stored sync state on '|' and then on '-' uses `t` and `str`, and neither name tells you that the pieces are an ID and an optional hash.

Nothing here is broken. The problem is that the names hide intent in the busiest part of the class. I'll rename `i` to `serverItem`, both in the `foreach` and in the `Where` lambda, so the filter and the body read the same. `itemSize` becomes `withinSizeLimit`, which matches how it is used: a true result leads to `AddModifiedItem`. In the parser, `t` becomes `token` and `str` becomes `idAndHash`. Index 0 is the key added to `previousSyncState`, and index 1, when the length is 2, is the stored hash. Otherwise `String.Empty` is used.

I considered going further. I could pull the key and value into their own locals, such as an item ID and an item object, at the top of the loop. I could also turn the parser into a LINQ expression. Either would touch more than names, and it would make it harder to confirm that nothing changed. That matters most in the try/catch, where both catch blocks log `serverItem.Key`, and in the `continue` paths. Keeping the change to pure renames means every comparison stays as it is: the `Length >= 1 && Length <= 2` bound, the `ContainsKey` checks, the `IsNullOrEmpty` tests on failed entries, and the `Equals` hash check.

The edge cases to watch are mechanical ones. Every mention of `i` inside the loop body must be renamed, including the ones in string concatenations for the log messages and in both catch handlers. A missed one would be a compile error, not a quiet bug, because `i` would no longer be in scope. The lambda parameter now has the same name as the loop variable. C# accepts this because the loop variable's scope does not cover the `Where` expression that holds the lambda, but I should make sure the build does not complain. The log text itself stays the same. Only the variable feeding it changes, so anything that greps logs for "New item ID=" or "Invalid sync state: " keeps working.

No other file needs to change. These are all locals, and the member names `m_serverState`, `m_failedItemList`, `previousSyncState` and `newSyncState` are left alone. Nothing outside these methods can see the old names.

For verification, the existing behaviour is what should be pinned down. A test can feed the parser a state string with an ID-only token, an ID-hash token, a duplicate ID and a token with too many dashes, and assert the resulting `previousSyncState` contents and error logs. A test of the detection loop can cover a new item, a modified item in a groupware folder both within and over the size limit, an unchanged item, and a previously failed item. It should assert the change collection and `newSyncState`. These tests should give the same results before and after the rename.